The parsed formula token list is exposed under the name JpegFormat. That name has nothing to do with images or JPEG files. Anyone reading the name-record loading code, the formula parser, or the function evaluators is misled about what the values hold. The type should be named for what it is, a list of parsed formula tokens, and every place that declares, constructs or casts it should use the new name. Behaviour must stay exactly the same. Only the naming should become honest and readable.

In this file, the xlsx loader fills in each defined name's formula after all names are known. When parsing fails or `parser.GroupBy` is set, it stores a one-token list holding a `NoopEnvelope` with `ErrRef`. Otherwise it takes the result of `parser.LogError()`. The name-reading path also builds a `TNameRecord` with a null formula, cast as `(JpegFormat)null`, and fills it in later. All of these places use the type `JpegFormat` for what is clearly a token list built from `IsTypeFunction[]`. That name misleads anyone maintaining the formula code. I'm renaming it to `TParsedTokenList`, which matches the `TFlx...`/`T...` convention used around it (`TNameRecord`, `TFlxFormulaErrorValue`).

The rename has to reach every declaration site at the same time or the build breaks. That means the parser's `RequestedUrl` field and its `LogError()` return type, `TNameRecord`'s `RefKeywordRole`, its constructor parameter, `FormulaData`, and the hashed-name accessor `v7283bcc6acff4ac2be981eddd9ba8ba0`. It also covers `GetTemplate` and `GetUnixTime`, the evaluator overrides `AddSubscriber`, `ReadResolution` and `RunQueries`, and the evaluator methods `Diamond`, `ResolveGetter` and `CompileScript`. Overrides and their base declarations must change together. Other files I haven't opened probably reference the old name too, so I'll search the whole project for it. I could instead leave a type alias under the old name, but that would keep the confusing name alive, so I'm doing a full rename.

In this file the cast on the null argument stays necessary. It picks the `TNameRecord` constructor overload, so it becomes `(TParsedTokenList)null` and must not be dropped. No logic changes: the `ErrRef` placeholder, the null-then-fill flow, and the empty-list case when `14 + size2 >= array.Length` all stay as they are. A test should load a workbook whose defined name has an unparseable formula and check that the name still exists with a #REF! result. Apart from that, the existing formula and name tests passing unchanged is the check that matters.